Exchanging coins for a real product in the shop's exchange tab has no test coverage. The flow matters because it takes a large coin payment and records a physical order with the player's QQ number and mobile number. Bad contact details must be rejected with the right message, and a good exchange must charge coins and store the order. The default seeded player probably cannot reach this flow, since it needs a VIP player with enough coins. I want an end-to-end test that plays it as such a player, without changing the starting state used by other tests.

The existing tests in this class build step lists with `Steps` from shared openings such as `OpenShop`. They run them through a `GameSession`, which probably starts a server seeded from the `files` folder beside the test binaries. The player in `seed.json` there is what every test starts as. The real-product exchange is probably gated on VIP level and coin balance, so I need a player with `VipLevel` 1 and plenty of `Coin`. Editing the shared seed would change the baseline for every other test, so that is out.

Instead I'll add a small helper that takes two callbacks. One mutates the seed's `Player` object and the other runs the test against a session. The helper copies every file from the `files` directory into a fresh temp directory named with a GUID. It parses `seed.json` there with `System.Text.Json.Nodes`, applies the change, and writes the file back. A unique directory per call keeps parallel tests from touching each other's data. A `finally` that deletes the directory recursively keeps temp space clean even when an assertion throws.

To point the server at that directory, I construct `GameSession` with `startServer: false`. I then assign `Server` from `GameServerHost.Start(session.Url, dir)` and `State` from `GameServerHost.StateOf`. This relies on those members being settable and on `Start` accepting a data directory, which I still need to confirm in the project. Doing it this way reuses the session's URL and play machinery rather than building a second harness. The session sits in a `using` so the server is disposed before the directory is removed.

The test itself seeds 60000 coins, opens the shop, and switches to `Toggle4`. It shows the exchange view, where I assert the first two entries are "农场抱枕" and "农场水杯". It then presses buy on the first entry. Validation is checked one field at a time. The first confirm pairs a short QQ, "1234", with a well-formed mobile and expects "请正确填写QQ号码！". The second uses a good QQ, "123456789", with a ten-digit mobile, "1380013800", and expects "请正确填写手机号码！". The third retypes only the phone as "13800138000". The QQ field should keep its last value, so this confirm should succeed with the "兑换物品成功…" toast. I deliberately don't assume the exact validation rule beyond these cases.

Finally I open the exchange record view and expect the pillow as its first row. Under the state lock, I check that the single player's coins ended at 10000. I also check that the newest `RealProducts` entry, ordered by `RecordID`, has `ProductID` 1, QQ "123456789" and mobile "13800138000". Taking the highest `RecordID` rather than assuming a single record makes the test robust to the seed already holding orders.

This pins down three things. Invalid QQ and mobile are rejected with distinct messages and, as the final balance implies, without charging. A valid exchange deducts exactly the product price once. The stored order carries the contact details that were actually submitted. No production code needs to change for this; only the test file gains the usings for `System`, `System.IO`, `System.Text.Json.Nodes` and `GameServer`.